The blank lines that separate the scene builders in the test helpers for the minigames (CF, CON, DU, GOLF, HY, LJ, SPI, WTC, TowerBuilder2, BF) are not truly empty. Each one still carries the method indentation as stray spaces. The matching separators in the test class that drives those scenes have the same problem. The trailing whitespace makes diffs noisy, and editors that strip it on save produce unrelated churn. Those separators should be plain empty lines in both places, with no change to what the builders build or what the tests check.

Each builder in this file, from the CF buttons-and-fish setup to the BF logic-and-player setup, is preceded by a separator line before its summary comment. That line is not empty. It holds the indentation of the class body. The file compiles and behaves the same either way, because the compiler ignores it. It still shows up as trailing whitespace, and any editor or formatter that trims on save will touch these lines whenever someone edits a nearby builder. That buries the real change in a review. The test class that calls these builders and asserts on the scores has identical whitespace-only separators between its facts, so I am fixing both files together. The helpers and the tests are edited as a pair, and leaving one dirty would bring the churn straight back.

The cause is simply how the separators were typed. An editor that auto-indents a new line inside a class keeps the indent when nothing else is written on it. There is nothing structural going on, so the fix is to make each of those lines empty. I considered reformatting the whole file with a tool. I'm not doing that, because it could also rewrap the long summary comments or shift other layout. That would turn a whitespace fix into a review of every builder. Touching only the whitespace-only separator lines keeps the change obviously inert.

The care needed is in choosing which lines to change. Only lines made entirely of whitespace between members qualify. Indented code lines such as the Child calls, the bg.drops assignments and the returns must not move. The summary comments stay exactly as written, including their wording. Blank lines inside method bodies would need the same treatment if any carry spaces, and I should check for those. The separators I have in mind all sit between a closing brace and the next summary or [Fact] attribute. I also want to keep the number of separator lines the same, so the vertical layout is unchanged and only the invisible characters go.

Nothing else depends on these characters, so no production code changes with them. If the project has an editorconfig or a style check that flags trailing whitespace, it is worth a look. It probably explains why this surfaced, and it would keep the lines clean from now on. I won't add or change such a rule here.

No new test is needed, because behaviour does not change. The guarantee is that the existing suite still passes exactly as before. Every fact, from the CF fish eating sharks of its colour through GOLF's 650 for a hole in one and TowerBuilder2's floor scoring, should still reach the same score with no errors from Host.Errors. A diff of both files with whitespace ignored should come out empty, which confirms that nothing but trailing spaces was touched.